When a user reconnects before their previous session has been cleaned up, the message service loses track of them. The new session's user mapping is never stored because an entry for that user already exists. When the old session is later released, it deletes the entry, so the live session has no mapping at all. Separately, sessions are created, released and broadcast to from different remoting threads with no coordination over the shared list of components, which can break a broadcast mid-way. A reconnecting user should always end up mapped to their current session, and broadcasts should run safely alongside session churn.

Today the registration method only adds to `_clientHash` when `userID` is not already present, so a second `MessageComponent` for the same user leaves the old `UserNameMap` in place. `Release` then removes `_clientHash[_userID]` whenever `_userID` is set, without checking whose entry it is. The usual reconnect order is that the new component registers first and the stale one is released afterwards. With that order the stale component first blocks the new mapping and then erases the only remaining entry, and the live client is left unmapped. The static `_objectPool` is also touched with no locking. The constructor adds to it, `Release` removes from it, and the four broadcast methods walk it backwards by index. Remoting calls can arrive on several threads, so an add or remove during a broadcast can shift indices under the loop.

For the map, I'm making registration last-writer-wins by assigning `_clientHash[userID] = userNameMap`. On release, the component only removes the entry if that entry's `ServerComponent` is this instance. I'm not removing unconditionally and re-adding later, because the release can come after the new registration. The ownership check handles either order. It relies on `ServerComponent` being set to the registering component, probably earlier in the same method, and I still need to confirm that. If `_clientHash` is a `Hashtable`, a missing key gives null from the indexer, so the `as UserNameMap` followed by a null check covers an absent entry. Whether `_clientHash` needs its own guard is something I still need to look at.

For the pool, I'm locking on `_objectPool` itself in the constructor, in `Release`, and around each broadcast loop. The loops read through `ObjectPool`, which probably returns that same field. I'm not copying the list and iterating the snapshot, because that would let a broadcast reach a component that has just been released and disconnected. Holding the lock during remote calls means a slow client delays other broadcasts and new connections, which is a cost I accept. The backward iteration suggests a component may drop out of the pool during the loop. Monitor locks are reentrant, so a same-thread `Release` inside a broadcast won't deadlock.

A test should register two components under one user ID, release the older one, and assert the mapping still points to the newer one. It should also check the reverse order and a release when no entry exists. A stress test should create and release components while broadcasting, and assert that no exceptions occur and no released component gets called.